Every popup button handler repeats the same steps: close the popup, cast the parameters, null-check a callback and then invoke it. This is duplicated across PopupYesNo and PopupGems. The close-then-callback behaviour should live in one shared place so each handler is a single line and new popups stay consistent.

Right now PopupYesNo.Confirm and Cancel, and PopupGems.Cancel and OnGemPackPurchased, each call Close() themselves. Then they cast Parameters to the popup's own parameters type, check CallbackConfirm, CallbackCancel or CallbackSuccess against null, and invoke it. The order matters. Close() destroys the game object and calls PopupQueue.OnPopupClosed() before the callback runs, so a callback that opens another popup should see the queue already advanced. I want to keep exactly that order.

I'll add a protected Close(Action callback) overload on the Popup base class that calls the existing Close() and then runs the callback if it is not null. The callbacks are passed as plain delegates, which probably means they are Action-typed; I need to confirm that. Keeping the parameterless Close() avoids breaking other callers. Popup needs using System for Action. A test should check that a null callback is skipped without error and that OnPopupClosed runs before a non-null callback.